Enemy slowdown effects always land on the player's base, whatever target they are aimed at. A deceleration aimed at a specific player unit should slow that unit, and only id 0 should mean the base. Without this, unit-targeted slows do nothing to the units they are meant for.

Right now MakeDeaceleration ignores its id argument entirely. It always calls DecreaseSpeed on GetAttackPount(PlayerAttackPoint), so every slow hits the base even when the caller passes a unit's id. The fix is to branch on id: 0 keeps the current base behaviour, and any other id is looked up in ObjectPooler.AllPlayerUnits, whose entry gets DecreaseSpeed with the same deceleration and duration. I rely on player units exposing DecreaseSpeed with that signature; I still need to confirm that.

The edge case I care about is a non-zero id with no entry in the dictionary, for example a unit that has just died or been returned to the pool. I guard with ContainsKey and do nothing in that case. I don't fall back to the base, because that would bring back the wrong-target bug, and I don't want to throw. I also need to check that no real unit is ever registered under id 0, since that id is now reserved for the base.

A test should check three cases: id 0 slows the base, a known unit id slows only that unit and not the base, and an unknown id changes nothing.